When T4 is at or above its temperature threshold, the throttle command slew freezes in both directions. The controller should still be able to cut power on a hot engine, since reducing demand is exactly what cools it. Increases should stay held, but decreases should slew down at the normal rate.

Right now the temperature headroom scales the slew rate whatever the direction. Headroom is computed as (t4Limit * tempMargin − t4) divided by a band of 6% of the limit, at least 1. When it drops below 1, the rate is multiplied by the headroom, or by 0 once T4 reaches the threshold. So at the limit the rate is zero and the previous command is held even when the demand falls. That is backwards: the guard exists to stop an overtemperature from getting worse, not to block a cut.

The fix is to apply the scaling only when want is positive, meaning the demand is rising. The existing N1-limit easing already branches on want > 0, so the same condition fits here. I'll update the comment to say increases are held and decreases keep the full rate. I'd like a test that runs at T4 equal to the limit for a hydro control. With a higher target, the command should drop below 0.5. With a throttle cut from 1.0, it should drop by about HydroDecelPerSec times dt or more, not stay frozen.